Reading a SmartObject item-reference field in a workflow does not work today. The resolver can filter a reference's items and pick list options, but asking it for a property value gives nothing usable. It should return the named property for each item of the named reference in the process. It should use the value already stored with the item unless that property is flagged to always come from the SmartObject. Otherwise it should run the reference's method for that item. A list field should get an array and a single field one value, so workflows can use item-reference data.

The resolver already has the pieces around reading: it parses list options from the request data and filters a reference's items with FilterItems, and it has cache helpers and ConvertResultToDictionary and AssignSmoInputProperties. OnSetValue is empty, and there is no OnGetValue that turns a request into a value. So the fix is to implement OnGetValue. The request XML carries Name (the item reference) and Prop (the property). The references themselves come from the process's ItemReferences XML field, read through KOHelper and handed to SOItemReferenceManager. That manager gives both the items and the reference's settings, including the SOMethod to call.

For each filtered item I prefer a value kept on the item, because it costs nothing. The exception is a property marked AlwaysGetFromSmo. Otherwise I run the method with all of the item's properties as inputs. I could run the method once for the whole reference, but each item is identified by its own inputs, so it has to be once per item. To stop repeated reads from hitting the server, I key the cache on the reference name, object.method and the item ID.

Execution gets its own small helper. It opens a SmartObjectClientServer connection from the HostServer connection string, loads the SmartObject and assigns the inputs for the method. A method whose MethodType is "list" (compared case-insensitively) returns one row per result through ExecuteList. Any other method returns a single row through ExecuteScalar. Both paths give the caller the same shape, a list of dictionaries. For a list, a single item can therefore add several values.

Shaping the answer: when IsList is set I return the values as an array. Otherwise I concatenate them with no separator, and return null when there are none, so an empty reference reads as no value rather than an empty string. Tests should cover four things. A stored value wins. AlwaysGetFromSmo forces a call. A second read of the same item does not execute again. List and scalar methods give the expected row counts. I should also check what happens when a result row lacks the requested property.